The column styles grid in the style editor no longer lines up with the style editor API it calls. The name ThemingDialog is ambiguous between two imported theming namespaces. The theming dialog is filled with an argument list it probably no longer accepts. The composite editor and the cell previews are asked for symbolization kinds that probably no longer fit. The grid should build again and keep opening the composite editor and theming dialog and drawing its previews.

Today the column styles code imports Autodesk.Spatial.Studio.UI.StyleEditor.Theming, but the theming dialog it constructs with the command handler is probably the one under Autodesk.MisaLor.Studio.UI.StyleEditor.Theming. Once both namespaces expose a ThemingDialog, the bare name no longer resolves to one type. I prefer a using alias that pins ThemingDialog to the MisaLor type over qualifying every use. It keeps the other imports intact and makes the choice visible once at the top of the file.

That dialog's SetContents probably takes only the layer and the feature type style. So I pass layer and fts and drop the context. The dialog is still built lazily and filled only the first time, which the comment there describes, so later edits still show the layer and style it was first given. For the composite path, I switch the composite editor from SymbolizationType.All to SymbolizationType.Style. The cell preview's CreateBitmap call changes from ShowSymbolsFor.Both to ShowSymbolsFor.Style. The bitmap's size and background handling stay as they are. I still need to check that the preview is not meant to include labels in the cell, since Style may drop what Both drew.

The composite edit itself stays the same. It runs on OK as one ApplyCompositeSymbolizationCommand. Tests should check that confirming the composite editor adds exactly one undoable command. They should also check that the theming dialog is filled only on first open, and that a cell preview renders at the cell bounds without throwing.